Our panel code opens and looks up UI panels by bare integers, such as 76 for the dubbing list details panel. These magic numbers are hard to read and easy to get wrong. Every panel open or lookup should name the panel by its module ID, not a raw number.

In DubbingItemInfo, after the server response parses into a JObject, the code calls PanelManager.OpenPanel(76, …). It then fetches the DubbingListDetailsView with GetCompentForID(76) and calls SetInfo on it. The literal 76 appears twice, and nothing ties it to the details panel except the generic type argument. If the numbering ever shifts, the two calls could silently disagree. The same pattern of bare panel IDs shows up across the project's controllers and views.

I'll replace the literal with (int)ModuleID.DubbingListDetailsUI in both calls. Keeping the int cast means PanelManager and ResManager keep their integer signatures, so the change stays local and behaviour is unchanged, provided the enum value really is 76. I still need to check that in the ModuleID definition. I'll also rename the local from comp to detailsView so it's clear what it is. The sibling call sites (PK, play process, main view, high-score close) get the same treatment. A test should confirm that clicking an item still opens the details panel and populates it.